Other parts of the game refer to swarm states, sub-swarm states, an animation and hit causes (dragon, terror goat, bomb explosions, "none") that the swarm controller's enums do not define, so the project does not build. Those values need to exist without changing any existing member's number.

SwarmController defines several nested enums. SwarmState ends at TerrorGoat. SubSwarmState has Invincible = 0, Normal = 1 and an implicit PowerStar. SwarmAnimation ends at Collect. HitByType numbers its members explicitly up to PoisonCloud = 4. Code elsewhere probably uses members that are not there yet: idle and inactive or fighting sub-swarm states, a fire animation, and hit causes for dragons, terror goats and exploded bombs. Other enums across the project are being filled in at the same time for the same reason.

I append every new member at the end of its enum rather than inserting it. HitByType's explicit numbers suggest the value is sent or stored as an int, so Dragon through None continue from 5 to 9. I am not moving None to 0 even though other enums here use 0 for "none", because that would renumber existing members. For the same reason PowerStar keeps its implicit 2. Switches over these enums still need a look to see whether their default branches handle the new values sensibly. A test should pin the numeric values of the existing members and of the new HitByType entries.